The scenario-screen animation code in this part of the class refers to state and helpers that the class never declares. The project therefore does not build. These include the scenario UI manager, the profile and scenario views, the character's Spine skeleton, audio clips, timing values and several behaviour callbacks. It should compile again so the scenario screen can be worked on and tested.

The existing animation region uses names like uiManager, charactor, audioMap, scenarioId, IDLE_INDEXER and CHARACTOR_STOP_DIRECTION. It also calls ActiveIconButtonTalkEnter, OnSpineEventCharactor, InitUIBehaviorProcess, InitCommonBehaviorProcess and DelayCheckAction. None of these resolve to a declaration. The same gap shows up in other partial controllers. TitleController and TutorialHowToPlayController each get their missing fields declared, and their SetSorting calls now go through Utils. GameController becomes partial. UIManager, which the scenario code needs, is added as a MonoBehaviour.

I'll add a separate scenario region to this partial and declare everything the animation code expects there. The views and uiManager are internal so a sibling partial or the owning setup code can wire them. Everything else stays private. I keep the odd spellings, such as charactor, ShardGoodsPos and the SCREAMING names. Renaming them would mean touching every caller, and that is a separate cleanup.

The callbacks get matching signatures. For example, OnSpineEventCharactor takes a Spine.TrackEntry and a Spine.Event so it can subscribe to Spine events. For now they are empty bodies. Whatever they should really do still needs a look, because nothing in the animation code will react until it is written. A test should check that the scenario screen loads without null references from the unassigned fields.